The cloud popups are built but can't be used. On the login popup, the Google and guest buttons do nothing. On the data-load check popup, the load, continue and guest buttons do nothing. Any popup with a plain OK button doesn't close or react. The guest warning choice popup shows an OK option it shouldn't. Players need to be able to log in with Google or as a guest, decide whether to load a cloud backup, and get past the first-run login.

Right now the popup builder instantiates each layer through Pop, deactivates it, and stores it in the pool. Nothing attaches click handlers. LoginPopup, DataLoadCheckpopup and every OkPopUpManager subclass come up with inert buttons. The ChoicePopup for the cloud flow still carries okBtn and okBtnLabel. The tests expect that flow to be a choice you answer with the cancel button, so I'll remove those two objects with DestroyImmediate rather than hide them. That way lookups by name never find a stray OK.

I'll keep the results of Pop for the login, check and choice popups. Then I wire their buttons through Build.Button. The Google button already exists as a field, login.googleBtn, so I pass it straight to loginBtnClick. The others I find by name under the popup's transform. guestBtn goes to guestLoginBtnClick on the login popup. On the check popup, loadBtn goes to DataLoadBtnClick, continueBtn to CloudSaveBtnClick, and guestBtn to CloseBtnClick. For the OK button on every OkPopUpManager, I'd rather not repeat wiring per call site. So inside Pop I test whether the layer is an OkPopUpManager and bind okBtn to OKClick. Every subclass pooled anywhere then gets it for free. It does assume each such prefab has an okBtn child, which I still need to check against the prefabs. The tests should pin down three things. Guest login followed by cancel sets the login flag to 2 and lands on main. Google login asks about the cloud save and loads it only on okBtn. From the title, loadBtn, continueBtn and guestBtn give the right gold and flag, and only guestBtn leaves the title's login button showing.